The radar layout code uses a cryptic field name for the 258-pixel panel size. The right radar's horizontal anchor is a hard-coded 129 that only matches by coincidence. The panel size should be named clearly, and both radars should derive their position from that single value. Then changing the size keeps the right radar correctly anchored to the bottom-right corner.

In RadarManager's OnGUI, the left radar's mapCenter is computed from `isi`/2 on both axes. The right radar's y also uses `isi`/2, but its x is `Screen.width-129`. The doc comment even admits 129 is half of 258, matching by hand. If anyone changes the panel size, the right radar drifts off its corner while the left one follows. The fix is to rename `isi` to `panelSize` and compute the right x as `Screen.width-(panelSize)/2`. That mirrors the other three coordinates, and the comment no longer needs to explain the coincidence. Integer division of 258 gives 129, so the on-screen result is unchanged at the current size.

LFOHud has its own 258 field with the same cryptic name, used for the radar background textures and label offsets. I'll rename it to `panelSize` there too so the HUD code reads consistently. Its value probably has to stay in step with RadarManager's, which deserves a look. A test should confirm the right radar center equals Screen.width minus half the panel size for a non-default panel size.